In the workshop editor, the numeric fields (total sessions, session duration, maximum participants, minimum participants) ignore any value typed with non-Latin digits, such as Arabic-Indic or Persian numerals. This matters because many users type in those scripts. Saving a workshop silently keeps the old or default number, and saving a draft loses the sessions and duration values. Numbers typed in those scripts should be accepted and saved exactly like the same numbers typed with 0–9, both on a full save and when building a draft.

Right now the save path and the draft builder read TxtTotalSessions, TxtDuration, TxtMaxParticipants and TxtMinParticipants with plain int.TryParse on the raw text. On failure the assignment is skipped with no message. I'm fairly sure the culture used here does not accept Eastern Arabic or Persian digit characters, so a user typing "١٢" gets nothing stored and no feedback. The fee goes through TxtFee.Amount, which probably handles its own parsing, so I'm leaving it alone.

The fix is to convert the text to Latin digits before parsing, through the existing helper InputParsing.ToLatinDigits in ClinicManager.Core.Helpers. That needs a new using directive. The helper is shared across the app, which is better than writing a per-field conversion or a custom NumberFormatInfo here. Editing the text boxes to rewrite input as the user types is also possible, but it is more intrusive and changes what they see. Normalizing at parse time keeps the TryParse-and-skip behaviour the same for input that really is invalid.

Both places that parse these fields need the change: the save method covers all four, and the draft builder covers sessions and duration only. If only one were changed, saved and drafted workshops would disagree. I still need to check how ToLatinDigits treats null or empty text and mixed scripts, and whether other workshop views parse numbers the same raw way. A test should type Arabic-Indic and Persian digits into each field and assert that the saved workshop and the draft get the right integers. It should also check that Latin digits still work and that non-numeric text still leaves the value unchanged.